Several test classes each carry their own copy of the helpers that frame a packet for the wire (a length, then UTF-8 JSON) and read one back. The copies can drift apart from how Session actually frames packets. The tests should share one definition of that framing.

Today J30SessionTests has private static helpers: Wire(string json) writes an int length and then the UTF-8 bytes into a FastBufferWriter, and Read(FastBufferReader) reverses that and parses a Packet. J03SettingsTests and J38VoiceTests each duplicate both routines. J38 calls its writer Write, and J03's Wire takes a Packet rather than a string. If the framing changes, every copy has to be fixed in step, and a miss would show up as confusing test failures.

I'll make J30's Wire and Read internal and add a doc comment saying they encode a packet the way Session puts it on the wire. I'm keeping them in J30 instead of adding a new helper class, since J30 already owns them. J03 keeps a one-line Wire(Packet) overload that serialises with UiDataJson.Write and forwards to J30. Both files drop their own copies and the System.Text and Unity.Collections usings that only those copies needed. Behaviour shouldn't change, so the existing tests passing is the check.